The show scene now being built needs the same seven sets of theater pieces that the Theater scene already sets up: stage wall, stage floor, ceiling, theater wall, theater floor, curtain and chairs. Today the code that makes those prefabs is private to the Theater's builder, and it always puts a tap button and a piece-change handler on the tappable parts. The show needs the same prefabs and variable prefixes, but with nothing to tap, since it is a performance and not the editing room. The Theater itself must behave exactly as it does now.

Today `Pieces(string part)` is a private static on the Theater builder. For each of three variants it makes a prefab, sets `variablePrefix` to the part name plus a colon, sets `objectTypeImage` and `unlockText`, and then, if the part is in `tappable`, adds `ButtonSquare` and `TheaterPieceChange`. The Theater calls it seven times to fill its `TheaterManager`. The new show builder creates its own `TheaterManager` with the same seven fields, so it needs these prefabs too, with the same prefixes so the player's saved choices apply. It must not get the buttons, because tapping in the middle of the song should not change the set.

I could copy the loop into the show builder, but then the two copies would drift apart in prefix or sprite naming. I could instead strip the components off afterwards, but that is fragile. A cleaner choice is to make the method public and give it a `bool buttons` argument. The early return becomes "if not buttons, or the part is not tappable, return". The Theater then passes true at all seven call sites so its behavior stays the same, and the show passes false. I prefer a required argument to a default value, so every caller has to decide. The doc comment should say the buttons belong only in the Theater.

Other places that call `Pieces` may need a look, though probably only the Theater calls it. Tests should check two things. In the Theater, the tappable parts still carry `ButtonSquare` and `TheaterPieceChange`. In the show, the pieces keep their `variablePrefix` but have neither component.